Hugging and dueling can't be tested end to end today. The test server has no way to make a second role start either interaction with the logged-in player, so this path goes unchecked: hug, bind, release from the main screen, and duel invite, accept, result.

I'd like the test server to accept `hug <from> <to>` and `duel <from> <to>` console commands, and I'd like tests that cover both flows from the player's side.

- **Hug:** the player accepts and ends up bound to the other role. A release control appears on the main dialog, and using it unbinds the player.
- **Duel:** the invite names the challenger. After accepting, the result dialog shows the outcome. The higher-level role wins.

The existing tests run inside `Play.InWorld` and get a loop, the server and the player's role. They can create extra roles with `server.Store.NewRole` and send console commands to the server through `GSWorld.Execute`. There is no server command that makes another role hug or challenge the player. Without one, nothing on the server ever sends those requests, so the client's bind and duel handling is never exercised. I don't want to stand up a second real client. A server-side command that acts as the other role is far cheaper, and it fits how `GSWorld.Execute` is already used.

The commands reply with a "hug:" or "duel:" prefix, and the tests check for it so a rejected command fails early. The hug test confirms the acceptance prompt with `Ok(loop)`. It then waits for the host's `BindMode` to become `BIND_HUGGED` with `BindBuddyID` equal to the other role's id. Next it waits for `DlgMain.ReleaseHug` to be visible and clicks it. After confirming again, it expects `BindMode` to return to `NONE`.

The duel has no randomness, so the outcome has to be decided deterministically, by level. The other role gets level 3, and the player's role is probably created at a lower level, so the host should lose. The result dialog should show only `_lose`, with `_win` and `_draw` hidden. I'll have to decide what equal levels mean; a draw is the natural fit, since the result dialog already has a draw state. The invite label must contain the challenger's name. The wait for `DlgInviteMessage` gets an explicit limit of 1000, because the request crosses the server first.